When a user reaches the as-found decision screen and chooses Complete or Suspend, the certificate is set to a "complete" option state rather than staying on the as-found pass. Only choosing As-Left should move the certificate on to the as-left pass. For the other two choices, the certificate should stay recorded as being on the as-found pass, so that later screens and resume logic read the correct stage.

Today `Save(bool proceed)` records the chosen option via `SetCertificateOptionPerformed`. It then sets `CurrentCertificate.CurrentOption` to `Options.Option2` for `DecisionOption.AsLeft`, and to `Options.OptionComplete` for anything else. So Complete and Suspend both tag the certificate as OptionComplete. What I want is for those two choices to leave the certificate on `Options.AsFound`. The simplest fix keeps the ternary and swaps the fallback value. That keeps AsLeft's path to Option2 unchanged, and so is better than adding separate branches per option. The doc comment on `Save` needs the same update. The following check still locks earlier screens for AsLeft and Suspend only, and I leave it alone.

Other code probably reads `OptionComplete` to decide whether a certificate is finished. I still need to look at where `CurrentOption` is consumed, and check that Complete is still recognised through the performed-option record. A test should cover three choices: AsLeft gives Option2, and Complete and Suspend each give AsFound.